Several parts of the project call into WorldManager by names it does not have, so those calls cannot compile. Trade, island, port, reputation, danger, specialty and save/load code each ask for goods names and prices, place names, distances, village levels and values, listings, rumours and allocation targets under their own names. Some also use enum member names that RequestKind-style enums in WorldManager lack, including Japanese ones. The listing-target picker is also called PickSpecialty by its callers. I want every one of those calls to compile and behave exactly like the existing WorldManager operation it refers to, without rewriting the callers.

WorldManager already does the work these callers want. CalcTradeVolume gives a good's volume for a place, with an optional selling flag. GetGoodName, GetPlaceName, GetVillageValue, GetVillageLevel, GetVillageStage, CalcPlaceDistance, GetListingVillageId and GetListings return what their names say. AddVoyageProgress, SetListingRange and SetAllocationTarget update state, and SerializeState and LoadState handle saving. The rest of the project grew up speaking other vocabularies, such as islands, ports, specialties, reputation and danger, and terse names like den, dfg, dge, dgy and dgz. None of those names exist here, so the compiler rejects the calls.

The least risky fix is to add thin members that forward to the existing ones with the same parameters and return types. Reworking each caller to use WorldManager's own names would also work, but it touches many files whose intent is unclear to me, and a typo there is easier to make than in a one-line forwarder. The forwarders keep all behaviour in one place. A later cleanup can collapse them once the callers settle. Where a name maps to an odd target, for example GetSkill going to CalcPlaceDistance, GetRequiredSkill going to GetListingVillageId, or GetSalesTotal returning the day counter, I forward anyway, because that is what the callers already rely on. Judging whether those pairings make sense belongs to another task.

PickListingTarget is different. The callers use PickSpecialty, and I rename the method instead of adding an alias. Before doing so I still need to search the project for any remaining caller of the old name, because a missed one would break the build in a new spot. GetPortSeed has no existing counterpart. It reads Counter08 of the village store. Like GetVillageIncome, it catches a missing key and returns 0, unlike GetVillageValue, which throws.

For the enums, VB allows a member to be defined as another member, so names such as Item, Recipe and Companion become Youth, 遺物 becomes Twenties and 航海士 becomes Child. In PromotionKind, 安売り, 安売り特産品 and 廃れ map to Sale, and 流行 and 流行特産品 map to Trend. This keeps the underlying values unchanged, so saved data and any Select Case on the values still line up. One catch is that aliased members share a value, so converting a value back to a name may now give an alias. Any code that turns names into text or parses them needs a look.

TreatedToday wraps IsCompleted in both directions. I have to confirm that IsCompleted has a setter, because the Set block relies on it, and without a setter the Set block will not compile. The optional isSelling argument on the price forwarders defaults to False, which should match the default on CalcTradeVolume. That also needs a check, so that callers which leave it out get the same result as before. GuildManager receives similar alias work, such as the RequestKind members and GetRival, and those names should stay consistent with the ones here.

A test should confirm that each forwarder returns the same value as its target for a generated world, for example that GetGoodsPrice equals CalcTradeVolume with and without the flag. It should check that AddStock and RegisterFind change state exactly as AddVoyageProgress does, and that dgz(dgy()) round-trips the state the same way LoadState and SerializeState do. GetPortSeed should return 0 for an unknown village id and the stored Counter08 value for a real one. Every enum alias should equal the member it names.